The FirmSort tree page has casts to TreeNode on values that are already TreeNode, such as tnRootNode, tnSelectedNode and the node parameter of GetNodebyNodeID. They do nothing and make the ID parsing lines harder to read. Similar redundant casts are being cleared from other pages, for example DataRow casts on table rows and a string cast on a ToString result. I want these casts gone so the code reads plainly, with no change to behaviour: the same IDs parsed, the same root comparison, the same search results.

In this file several expressions wrap a variable in a TreeNode cast before reading its ID. This happens where intRootID is parsed from tnRootNode, where intNodeID is parsed from tnSelectedNode, in the check that decides whether the selected node gets the "S" image, and at the top of the depth-first GetNodebyNodeID. The lines shown use each of these as a TreeNode already: tnSelectedNode has Expanded and ImageUrl set on it and NodeData read from it, and node is declared as a TreeNode parameter. So the cast is an identity conversion and only adds parentheses. It does no conversion and no type check. The declarations of tnRootNode and tnSelectedNode are probably TreeNode as well. I'll confirm that before I take those casts out, because if either were declared as a base type, dropping the cast would break the build rather than change behaviour.

I'm leaving the cast on tnSelectedNode.Parent alone. Parent may well be typed more loosely than TreeNode, so that cast could be doing real work, and it isn't clearly redundant. I'm also keeping the explicit `!(... == intRootID)` form of the image check instead of rewriting it as `!=`. The aim here is only to remove casts, and other restructuring would blur the review. The companion cleanups in Regulate (DataRow on Rows[0]) and Consolidation (string on a ToString result) follow the same rule.

Because each removed cast is an identity conversion, the compiled behaviour should be identical. The build itself is the main check. A regression test should still confirm three things: adding a child under a non-root node sets the "S" image while a root keeps its own, the root and node IDs reach Update unchanged, and GetNodebyNodeID still finds nested nodes and returns null when nothing matches.